The FPS counter gives wrong numbers when the game's time scale changes. When time scale is 0 it never updates at all, and slow or fast motion skews the reading. Its button background is also built as an external texture with no native texture behind it. The counter should measure real frame rate and draw a proper background.

UpdateSpeed adds Time.deltaTime to `time` and reports `count * 2` once half a second has built up. Because deltaTime is scaled, a timeScale of 0 keeps `time` from ever reaching 0.5, so the number freezes. At half speed the window stretches to a full real second, and the frame count roughly doubles. A profiling overlay should count real seconds, so I accumulate Time.unscaledDeltaTime. The subtract-0.5 carry-over keeps working as before. One edge case is a long hitch, such as the first frame or a resume from background: the unscaled delta can be large and close a window at once. I accept that. A test should pin down that with timeScale at 0, fpsNum still refreshes about every half real second.

The background comes from Texture2D.CreateExternalTexture with System.IntPtr.Zero. That wraps a native texture handle that does not exist, so btnSty.normal.background points at nothing usable. I switch to the plain Texture2D constructor with the same even-rounded size, RGB24 format, no mip chain and linear set to true. Unity then owns the texture memory. Whether its contents need filling, or need Apply, is worth a look.